Several test classes each build Maria's Amplia certificate by hand, copying the same long initializer. Most hard-code Thumbprint "T" and a fixed order number, so two such certificates in one test database are not distinct. I want one shared way for tests to get a certificate that is unique by default.

Today the job tests, OAuth tests, device tests and PIN/PUK card tests each repeat the full Certificate initializer: subject "Maria", CPF 52998224725, CA "CA", serial "1", and validity from a day ago to a year ahead. The OAuth, device and card tests all use Thumbprint "T". Only the jobs test derives a per-certificate thumbprint and order number, from the managed certificate id. This copying drifts, and the fixed thumbprints may clash if a test ever stores more than one certificate. Uniqueness may also be enforced on those columns; that still needs a look.

I'll put a protected static factory on PscHostTests, the base class they all share. It derives Thumbprint from a fresh Id and builds the order number from it, unless the caller passes one. Some tests assert on a specific order number ("0012345", "123456"), so that stays a parameter. The certificate type defaults to A1, and A3 is a parameter. Fields used by only one suite, such as PinPukVersion and DateOfLastKeyDeletionCheck, stay with the caller, set after construction. The job test's helper still needs a specific ManagedCertificateId, so it overrides that field after creation. Its thumbprint then no longer follows the managed id, which is fine as long as it stays unique. Existing tests should pass unchanged.